Tournament winnings are wrong whenever a tournament's currency differs from the currency the player's winnings summary uses. The buy-in is converted, but the prize is recorded in the tournament's own currency. Both amounts should end up in the summary's currency so profit figures are correct.

Right now the summary builder converts `BuyInWithRake` from `tournamentSummary.Currency` into `summary.TournamentsWinData.Currency`. It then hands `playerSummary.Prize` to `OnFinishedTournament` unchanged. When the two currencies differ, the winnings data mixes units: a cost in the target currency and a prize in the source currency. Net results and ROI come out skewed. The fix is to run the prize through the same `ConvertCurrencies` call with the same source and target as the buy-in. Reusing that existing conversion keeps both values consistent. When the currencies already match, the conversion should probably be a no-op, though that still needs a check.

The import helper has the same flaw. Its comment even says the prize is passed without conversion. I'll convert the prize there too, using `summaryData.Currency` as the source, and keep the buy-in multiplied by `EntriesCount`. I'll update the comments in both places. A test should build a tournament whose currency differs from the winnings currency. It should assert that both the recorded prize and the cost appear in the winnings currency, and that same-currency results are unchanged.